When the self-distribution window opens, its month selector does not start on a chosen month. The player has to step forward once just to land on the first month offered before picking a release month, so "the second month offered" takes two steps instead of one. The window should open with the first offered month, the current one, already chosen and shown in the date display. The next month should then be one step away. The tests should confirm this and that the release still lands on the picked month.

In the self-distribution flow, campaignAndMonth clicks the radio campaign toggle, calls DistributionSelfWindow SelectNextMonth twice, then clicks releaseButton. Its comment says this yields the second month offered, so the first call only reaches the first offered month. That tells me the selector starts with nothing chosen. The test reads only one date, taken after both steps, and checks that the Releasing log line falls on the 1st of that month.

The fix belongs in the host's per-widget configuration table. It already sets properties such as CampaignSelector multiSelector and NumberWidget format. I'll add a MonthSelector policy entry of ONE_TO_ONE for InGameUiManager/distributionSelf/monthSelector, which should probably make the selector choose the first offered month when it opens. I prefer this to having the test, or the window code, pre-select by calling SelectNextMonth on open. That would keep the awkward extra step and hide it rather than fix how the widget is set up. I still need to check that MonthSelector reads a policy property and that ONE_TO_ONE means an immediate selection.

After that, campaignAndMonth needs only one SelectNextMonth. Because the array shrinks to three entries, the splice in the test changes too. I'll show the date display once before campaignAndMonth runs, then Take(2) (toggle and one step), show the focus panel and the date, and Skip(2) for the release click. The show of focus still happens after the campaign toggle, so the reach checks keep their meaning.

The test should now collect every date the month selector shows and require exactly two. The first is the opening month and the second is the release month, exactly one month later. This pins down that the window opens with a month already selected, not a blank or placeholder, since a blank would not match the "Month 1, year" pattern. I'll also tie the opening month to the game clock by matching the "[movie-00001] Starting self distribution" line against months[0]'s year and month with any day. The Releasing line must still fall on the 1st of the second month. A year rollover is handled, because AddMonths and the yyyy-MM formatting work across December.